This file still reads connection parameters through QlikHelper, while the rest of the connector now reads them through BigQueryConnectorHelper. The two are out of step, and the file probably no longer builds. Parameter lookup should work the same way everywhere so the connector compiles and behaves consistently.

The file looks up connection parameters with QlikHelper.GetMParameterValue in two places. The first is inside a try/catch for a caller-named parameter, where a failure is logged through QlikHelper.QlikError as "Failed to find … in connection" and not thrown. The second reads "qlikFolderConnection" as the cache path before the file check on BigQueryCSVLoder.qvs, so that path then replaces %%BigQueryCSVCache%% in the script. Elsewhere the connector calls BigQueryConnectorHelper.GetMParameterValue. QlikHelper now seems to hold only logging, simple tables, hashing, paths and the licence check, so it probably has no lookup method left. That is the cause. I could add a forwarding method to QlikHelper, but that would split one job across two classes. So I point both calls at BigQueryConnectorHelper.

The logging calls stay on QlikHelper. I keep the order the same, so a missing "qlikFolderConnection" still fails the request even when the script exists. The bare catch should still turn any exception from the new helper into the readable message. A test should pin down three things: an unknown name gives that message, a missing folder parameter fails before the file is read, and the placeholder is replaced with the configured path. I also need to check any other callers of the old method.